The ferti results show a raw method code such as "PCN" where the user expects a readable, localized method name. They also give no sign that the user changed the inclusive (flat) dose. The results need a translated label for each method code, marked when that dose was modified, so users can read them.

This class holds only method code constants like PCN and UnknownMethod, so each screen that shows ferti results either prints the raw code or builds its own label. I want one place that turns a code into its label. It looks up the application resource "Core.Fertilizing.FertiMethod." plus the code through ApplicationResources.Instance. When the inclusive dose was modified, it appends a space and the text of "Core.Fertilizing.FertiMethod.InclusiveDoseModified". Putting this next to the constants keeps the key naming tied to the codes, and it avoids a converter in each view.

For edge cases, a null or empty code returns an empty string and does no lookup. The modified flag is a nullable bool, and only true adds the suffix; null and false do not. Resource entries probably need adding for every code, including UnknownMethod, plus the suffix key, and the callers in the results views still need a look. A test should cover the empty code, null versus true, and the exact label with the space.